The generated controller code for company registration confirmations in the Community companies area pulls in many namespaces it never uses. These cover mailing, execution, personalization, authentication, document management, context and direct menu items, response models and request/response message namespaces. The extra imports add noise, make the generated sources harder to read and review, and tie this file to assemblies and namespaces it does not need. The file should import only what it actually uses and should build and behave exactly as before.

The generated controller file in the AlneDex.Mvc.Community.Companies.Controllers.Generated namespace starts with a long list of using directives. A good number of them are probably left over from a generic template rather than needed by this controller. These include the MvcLib Execution and Mailing namespaces, the Personalization controllers and models, AuthenticationService, the ContextMenuItems and DirectMenuItems sub-namespaces, Functions, App_LocalResources, Filters.Base, the DocumentsManager descriptors and security, the Community message request/response namespaces, Responses.Models and Companies.Utilities. I plan to drop those. I will keep the ones the body still plausibly relies on: Common, Exceptions, Controllers, Areas, the Companies controllers and models, Layouts, Widgets, Bindings, Menus, Security, Services.Base, MvcLib.Services and Helpers.

I am pruning imports rather than adding global aliases or restructuring the file, because that keeps behaviour identical. Sibling generated files for the same management get the same cleanup. One of them also shortens its base class to plain CommunityManagementControllerBase. The risk is name resolution. If any removed namespace supplied a type or extension method used further down the file, the build breaks. I need to check each remaining identifier in the body against the kept namespaces. Extension methods are the easiest to miss, because they resolve only through a using directive or an enclosing namespace.

Another risk is ambiguity. Removing a namespace could make a simple name resolve to a different type, though that is unlikely with a pure removal. The real test is that the project compiles cleanly and the registration confirmation management screens still open, search and act as before. There is no logic to unit test here, so a build plus a smoke run of the controller actions is what should pin this down.